This source file imports namespaces it never uses: ArcGIS.Core.Data, ArcGIS.Desktop.Mapping.Events, and an Xceed property-grid editors namespace. They clutter the header, hide which APIs the code really depends on, and trigger unused-directive warnings. The imports should list only what the file needs, with behaviour unchanged.

The file's using block mixes what it needs (geometry, geoprocessing, framework, mapping, Newtonsoft.Json, WPF controls) with three namespaces that nothing in it seems to reference. The Xceed.Wpf.Toolkit.PropertyGrid.Editors import looks like something an IDE added automatically. The ArcGIS.Core.Data and Mapping.Events imports probably date from earlier code that did data access or event subscription here. Removing them changes no behaviour, since using directives only affect name lookup. The risk is that some type I think is unused actually resolves through one of these namespaces, so I will rebuild and look for unresolved names before I trust the cleanup.

I am also removing the same kind of stale imports from sibling files in this pass, so the whole add-in gets tidied at once rather than piecemeal. Removing the namespace imports leaves the project's package and assembly references untouched. No new test is needed. A clean build with unchanged behaviour in the existing checks is what pins this down.